The shop's real-money gem packs, the age question asked before a payment, and the two debug-panel actions (granting gems and deleting the save) have no automated tests. A regression here could credit coins for a payment the store never completed, ignore the monthly spending limit for minors, or leave a stale save behind after a reset. I want tests that pin down what each flow does: when coins change, which server calls go out, what the header shows, and which scene the game returns to, so these paths stay correct.

The test class already drives the shop through helpers such as `Shop<ShopLogic>`, `Click`, `Run`, `Engine.Frames`, `Dialogs` and `Paths`, and it already checks shop screens, for example that the currency panel is gone and no request path was recorded. What it does not cover is the money lineup itself: picking a gem pack, answering the age question, confirming, and what happens to `GameMaster.Coin` afterwards. The debug options on `SROptions.Current` have no coverage either, even though they write coins and wipe the save.

I'll add two small helpers so the tests read as the player acts. `Age` finds the `AgeConfirmDialog` currently open. `Buy(gems)` finds the single `PaymentItem` whose `BuyGem` matches and sends it `OnClick`. Choosing rows by gem count is sturdier than relying on their order, and using `Single` makes the test fail loudly if two rows ever offer the same amount. The first test also checks that the money lineup holds 7 items, so a row that disappears is caught.

For the paid flow, the important behaviour is that nothing changes until the store reports a completed payment. With no payment queued, buying the 6-gem pack, answering over 20 and confirming the `Shop_GemBuyDialogTitle` dialog should end in a `Payment_Failed` dialog, with coins still at 100 and no request made. After `Billing.PayNext()`, the same steps should raise coins to 106, send exactly one `/items/dia` request, and update `GameMaster.Header.lblCoin`. Those outcomes are all I assert. I don't want the test to depend on how the test billing stands in for the store.

The age test checks the limits per band. Under 16 allows up to 5,000 yen a month, so the 180-gem pack (9,800 yen) should get `Payment_LimitOver` before the store is asked at all. Under 20 allows up to 10,000 yen, so the same pack should reach the confirmation dialog, and choosing `generic_button_2` there should back out. Closing the age question with `closeButton` should leave no age dialog and no other dialog open. This edge case matters because a dismissed question must not count as an answer.

For the debug gems, setting `SROptions.Current.Gem = 500` on top of 100 coins should go through the server like a purchase. I'll assert on `server.Requests` filtered to `/items/dia`, expecting exactly one `POST /items/dia [datas]`, not a local write. The header should show 600, and the value should survive `GameMaster.LoadingSaveData()`, which shows it was saved and not only held in memory.

For deleting the save, answering "いいえ" must keep the 100 coins. Answering "はい" should load `initGame` on the next frame, reset coins to 0, clear the `SaveData` PlayerPrefs key, and then carry on to `MyPage`. I'll use `Run` for that last step because the scene change probably takes more than a fixed number of frames. Throughout, I'll wait a few frames after closing dialogs so the next action doesn't hit a dialog that is still closing.